When a chosen test report is not well-formed or cannot be read, the program silently restores the textbox and shows no error. It also keeps the rejected file as the current report. Such a file should be refused like a wrong-format one, with the reason shown and the previous report kept.

In the view's handler for choosing a test XML, a FormatException restores the TextBox text to oldValue and shows an error box. Every other exception falls into a bare catch that restores only the text, without a message. Neither path resets the xml field, so the view keeps pointing at the rejected file while the box shows the old one. A malformed report, which probably throws something other than FormatException, therefore fails silently and leaves that stale state. I'll set xml = oldValue in both handlers. I'll turn the bare catch into catch (Exception ex) showing ex.Message the same way, rather than catching parser exceptions specifically, since any unreadable report should be refused alike.

Separately, the schema service now catches SQLiteException when the catalogue can't be read, so the schema stays unfound instead of the lookup throwing. Tests should pin three things. After a wrong-format file, window.xml still ends with the previous name. An unterminated "<Файл>" shows the parser's message and leaves xml unchanged. With the catalogue moved aside, "Схема не найдена" appears and the XSD button becomes enabled.